The control link manager can find a venue's objects by network address, but it has no way to track which shell controls are linked to each address. It also cannot be reset when a new venue loads. Controls need to be linked and unlinked per address without duplicates, and a new venue should start with no links. It should also be usable through the shared interfaces instead of the concrete class.

Today ControlLinkManager wraps a NodeCollectionManager and resolves addresses to objects by looking up the node and calling FindObjectByAddress. It does not record which IHProControl view models are bound to an address, so nothing can later say which controls belong to a given object. I'll keep a dictionary from IQNetAddress to a list of controls. AddControl creates the list on first use and skips a control already in it, so re-linking is harmless. RemoveControl drops the control and removes the address entry when its list empties, so the map doesn't fill up with dead keys. This relies on IQNetAddress having value equality as a dictionary key, which I should confirm. A list is fine because the number of controls per address is probably small.

The class will implement IControlLinkManager and IHaveDefaultState. RevertToDefault clears every link, because a new venue makes the old addresses meaningless. Other shell services such as the route audio helper, the navigation element and the master panel gallery are gaining IHaveDefaultState too, so the reset is probably driven the same way for all of them. I still need to check that IControlLinkManager declares these members. Tests should cover these cases: adding the same control twice leaves one entry; removing the last control removes the address; removing an unknown control or address does nothing; RevertToDefault empties everything.